When the FTP tests category is selected on the workout category screen and the category list reloads, the selection is lost or treated like a first load. Also, categories after the FTP tests entry come back one position off. Reloads should keep the selected category highlighted.

Right now the handler decides whether this is the first category success by checking `selectedCategoryId == -1`. The FTP tests category is built locally and always shown at index 1, and it probably uses id -1 too. So once a user picks it, every later success takes the first-load path. The keep-selection path has a second bug. It takes the index from `message.Categories.IndexOf(savedCategory)` and passes it to `SetCategories` unchanged. That index comes from the loaded list, which lacks the FTP entry that sits at shown index 1.

I'll detect the first load with `shownCategories == null`, since that is only set once a loaded list is shown. I still need to confirm that `SetCategories` sets it. On later loads, an id of -1 reselects index 1. A loaded index of 1 or higher moves up by one, and index 0 stays 0. The branch for a saved category that has disappeared stays as it is.

Tests should cover these cases:
- The first success still takes the first-load path.
- Reselecting FTP tests gives index 1.
- Loaded index 0 stays 0.
- Loaded index 2 becomes shown index 3.